Starting a second game in the same process makes engine log lines and sound notices show up more than once, and they also leak into the output of players from earlier runs. Each run should capture its own lines exactly once, so output stays trustworthy when games run back to back.

When a game is started, the code looks up the scene type, calls Engine.Reset(seed), and then attaches two fresh lambdas to Engine.Log and Engine.SoundPlayed that print into this Player. Nothing ever detaches them, and Engine.Reset probably does not clear those events, though that still needs a look. So every start stacks another pair of handlers. After several runs, each line goes to every Player ever started, and the newest one sees it only once while the older ones keep growing.

Rather than tracking and unsubscribing per instance, I'll subscribe once in a static constructor and forward to a static _current Player, which each start sets to this before loading the scene. Null-conditional calls cover events raised before any game has started. The trade-off is that only the most recent Player receives output, which matches how one game runs at a time. A test should run two games in sequence and check that each Output holds its own lines once, with nothing from the later run in the earlier list.